When the request body is raw bytes, the configured ContentType is ignored, so no Content-Type header goes out and servers expecting something like application/octet-stream or an image type can reject or misread the body. Byte bodies should carry the configured ContentType, just as string and form bodies do.

In the switch on RestClientContentType, the String branch passes ContentType into StringContent, so it ends up on the Content-Type header. The Byte branch only wraps ReadAsByteArray() in a ByteArrayContent and drops ContentType, and the comments even note that gap. That is the cause: a byte body is sent without a Content-Type even when the caller set one. The fix is to build the ByteArrayContent and then set Headers.ContentType from ContentType using MediaTypeHeaderValue.Parse. I also need the System.Net.Http.Headers using, and the comments should say the branches now behave alike.

Parse copes with a value that carries parameters, such as a charset, but it throws on malformed input. I guard with string.IsNullOrEmpty, so a missing ContentType keeps today's behaviour and sends no header rather than failing. Tests should check that a byte body with ContentType set carries that media type, parameters included, and that one without ContentType has no Content-Type header.